The form crashes in two situations. The first is drawing the airplane preview when the airplane has no shape. The second is picking a random reward from an item list that has become empty after filtering. Both cases should be skipped without error so the screen keeps working.

In the drawing path, `airplane.GetShape().CheckExclusiveLand()` is called directly. When `GetShape()` returns null, this dereference throws. I guard it by testing for null first. A shape-less airplane then falls through to whatever the non-exclusive-land branch does, and that is probably the most reasonable default. I would still want to confirm that the other branch doesn't also touch the shape. I chose a local null check rather than changing what `GetShape` returns, because other callers may rely on that value.

In the reward path, the loop removes elements from `itemList`. It is followed by `main.Util.Random(itemList.Size())` and `ElementAt`. If every item gets removed, the random call and the element access work on an empty list, which probably fails or throws. I wrap the pick, the `AddCoin` call and the `ShowText` call in a size check. An empty list then means no coin grant and no message, rather than a crash. A test should cover both cases: a null shape, and a list where all items are filtered out.